Updating a village record fails because the `villages` table has a column called `Delete`, and that is a reserved word. Both the full update method and the partial update that builds its SET clause from a list of field names write the column name unescaped. The database then rejects the statement as a syntax error. Updates to villages should succeed, including when the `Delete` flag is one of the selected fields, so the column's value can be maintained like any other.

Today `update()` builds one fixed UPDATE statement with positional `?` placeholders. It sets every column, including `Delete= ?`, and filters on `Village_Id`. The field-list variant loops over `fields` and appends `name = ?,` for each recognised column. The `Delete` branch does the same, so the bare word reaches the SQL. `DELETE` is a keyword, so the parser chokes on it wherever it appears in the SET list. The `?` placeholders suggest an OLE DB or Access-style provider. Square-bracket quoting fits that dialect and is what I'll use, probably also understood by SQL Server. Renaming the column would be cleaner but touches the schema and every other reader of the table, which is out of scope here.

Only the column name changes. Parameter order and the `@Delete` parameter name stay as they are, because binding is positional. In the dynamic version I wrap only the `Delete` field rather than every field. The other names are ordinary identifiers, and bracketing them all would grow the change for no gain. Insert or select code elsewhere in the class that names `Delete` probably has the same problem and still needs a look. A test should run both `update()` and the field-list update with `Delete` included against a real table. It should check that the statement executes and that the stored flag changes.